The leaderboard panel that cross-promotes our other games passes bare integers (1 through 6) to AdsAppClick.SetAppID for each promoted app. Nothing in this code says that 6 means Hex Maze or 2 means Pop Star, so a reader has to trust the sprite name next to the call. A typo could send a player to the wrong store page without anyone noticing. The game-over leaderboard uses the same IDs, so the two lists can drift apart. The app IDs should be referred to by readable names, consistently everywhere they are used.

Right now GlobalLeaderBoardPanel builds six promo items. Each one sets the icon and bookmark sprites, fetches the AdsAppClick component, and calls SetAppID with a literal: 6 for hex maze, 1 for pop stone, 2 for pop star, 3 for galactic gem, 4 for super jewels quest, 5 for jewelsquest. The only link between a number and a game is where the call sits. GameOverLeaderPanel repeats the same six numbers in the same pattern. A reorder or copy-paste slip in either file would quietly point a card at the wrong app.

I plan to give AdsAppClick public named constants for each app and pass those at every call site. The values stay identical: APP_ID_HEX_MAZE is 6, APP_ID_POP_STONE is 1, APP_ID_POP_STAR is 2, APP_ID_GALACTIC_GEM is 3, APP_ID_SUPER_JEWEL_QUEST is 4, APP_ID_JEWELSQUEST is 5. That keeps behaviour unchanged. An enum would arguably be tidier, but SetAppID takes an int today, and whatever inside AdsAppClick switches on that int probably needs a look before I change its signature. Constants on the class that owns the meaning are the smallest step and can be read without the sprite names. I'm applying the same idea elsewhere while I'm at it: the bare view ID 2 passed to ShowView becomes UIManager.VIEW_ID_GAMEBOARD, and MusicManager gets BGM_CLIP_MAINMENU. The ShowView(11) call in GameOverBackButton stays a literal for now.

The risk is a mismatched constant value, because the compiler won't catch that. A test should check that each promo card built by both panels ends up with the same app ID as before, and that each constant equals its old literal. Both panels should also agree on the sprite-to-ID mapping.